When the Rigol function generator's connection test fails with an exception, the VISA connection it opened stays open. That can block the next attempt or other tools from reaching the instrument. The search's "found" flag also needs to start cleared on every run, so a previous run can't make it look as if something was found.

Today the connection test asks the local VISA resource manager for resources matching "(USB|TCPIP)?*INSTR". It then walks through them, tracking progress and a `result` flag. Every failure lands in one catch block, which only sets `TestResult` to false and builds the message from the device name and the exception. Nothing in that path closes the VISA session. So a throw partway through an identification attempt leaves the connection open. `result` is also not reset right before the loop. Whatever it held earlier probably leaks into the outcome when the list is empty or nothing matches. I reset it to false right after the search. The Tektronix generator and the DS1054Z scope get the same reset and a close in their catch blocks.

In this file I wrap `CloseVisaConnection` in the catch with its own try and an empty catch. Closing a half-opened or already broken session may throw. If it did, it would escape the handler and `testResult` would never be returned. Swallowing it keeps the original exception message as the reported failure. A test should check three things. First, a fault during identification still leaves the connection closed. Second, the returned message is the original error. Third, a run with no resources starts from `result` false.